When a model key is checked for an open submission, a submission that is on hold currently counts as open alongside the open status. We want only submissions that are actually open to count, so a held submission no longer reads as an open one for that key. At the same time, the catalogue row, company and seen-models helpers in the model service need tidying so the code around this check is easier to follow. This is not meant to change any other submission behaviour.

Today SubmissionLinesScope.IsOpenForKey returns true when the stamp's ModelKey equals key exactly and its Status is either ModelSubmissionStatus.Open or ModelSubmissionStatus.Held. The cause is that Held is in the pattern at all. I narrow the pattern to Open alone and keep the exact, case-sensitive key comparison. The doc comment above it still says only Pending and Held count as open, which no longer matches, so that text needs a look. The seven-day recency check below it is a separate predicate and I leave it alone. Whatever calls IsOpenForKey probably decides whether a key already has open work, and those callers need checking for how they treat held stamps now.

In the same pass I tidy the nearby scopes. CatalogueRowScope gets the state its doc comment already talks about as fields: infos, a read-only map from type name to AircraftRatingInfo, known, a map from type name to alias lists, and added, a set of names. I rename CompanyScope to CompanyIdScope, since it carries companyId and accountId. Every use of the old name has to be updated in the other partial files of ModelService or the build breaks.

I also add a small SeenSelectors class with a static Instance. It holds the selectors SeenModelsScope.Row uses to group one title's flights: company id, whether TypeName is not blank, the type name, group size and group key.

A test should pin down three things. A Held stamp with a matching key is not open. An Open stamp with a matching key is open. A key that differs only in case does not match.